On the FatturePA form, an archived PdA cannot be un-archived, although the index (iPdA) already has an "Annulla Archiviazione" action. If a PdA is marked archived by mistake, the user cannot roll it back. The form should offer the same undo for the PdA. It should refuse when the PdA is not archived or is already closed, and the test should cover the round trip.

Today a PdA in FatturePA has forward steps such as zipping, signing, stamping and archiving, and each state shows up in check boxes that aggiornaCheck refreshes. CheckBox68 reflects Archiviato and CheckBox69 marks the later, closed state. There is an undo for the iPdA's archiving but none for the PdA's. I'm adding a Button93 handler that follows the iPdA pattern. It warns and exits if CheckBox68 is unchecked, or if CheckBox69 is checked (more advanced state). Otherwise it calls CancArchiviato and then aggiornaCheck. I'm assuming CancArchiviato already exists and clears Archiviato and NomeArchivio. That needs a check before I rely on it. Reusing it keeps the column resets in one place instead of writing a fresh UPDATE in the handler.

The existing zip test is the natural place to extend. After zipping, I set Firmato, Marcato and Archiviato to 'SI' and NomeArchivio to 'Disco 1' directly in the database, to simulate work done elsewhere. Then I select the first row of DataGridView24 and click Button93. I assert there are no message boxes and that CheckBox68 ends up unchecked. The final query should pin down that Marcato stays 'SI' while Archiviato becomes 'NO' and NomeArchivio is empty. That proves the archiving is undone while the zipping and stamping are left alone.